The test for editing a coordinate system only checks that edits are saved. It never confirms that a new system can still be added afterwards from the context menu of that edited node. I want that path covered so a regression in adding systems next to an edited one gets caught.

The test already edits "WGS 84 GK 120E" under "World". It asserts the saved XML (longitude "120", a "SevenParameter" child) and checks that txtLongitude is disabled. It stops there, so nothing checks that the tree and the add dialog still work once an edit has happened. The gap I worry about is state left behind by the edit dialog. The disabled longitude field, or a stale selected node, could probably leak into the next add.

I'll extend the existing test rather than write a new one, because the edited state is exactly the precondition I want. I right-click the edited node and queue an answer that fills txtName with "WGS 84 GK 123E". I use Answer instead of Fill directly because the dialog only opens after menuAddCoorSys is clicked. Then I click btnOK. The test should assert two things: the new node appears under "World" in the tree, and SavedSystem finds it in the persisted data. That covers both the UI and storage sides.